When a unit reports more new log lines than the device cache can hold, the cache has to drop the oldest lines and keep the newest, in their original order. Nothing pins this down today. If the wrong end of the batch gets trimmed, users see stale log output instead of what the unit most recently reported.

The cache Context takes a unit's state through UpdateFrom. Settings already follow the unit's "SettingsKey" mark, and the existing test checks that. NewLogs probably follows the "NewLogsKey" mark the same way, and the cache caps how many lines it keeps at the limit held in ContextExtensions. What I need to confirm is which lines survive when an incoming batch is larger than that cap. Trimming the front keeps the latest output. Keeping the first N lines would quietly lose the tail, and the tail matters most.

I'll check the trimming in UpdateFrom and make sure it drops the oldest entries without reordering. Then I'll add a test that builds a unit with the cap plus five numbered lines and sets the mark to the batch length. After the update, the cache's NewLogs must equal the batch with its first five lines skipped. Numbered messages make both order and position visible in a failure. A batch at or under the cap should pass through unchanged, and that should be checked too.